The crossbreed list entry screen no longer compiles. Its view class still looks for the tattooing-kind and covering-condition enums under the InputCrossBreed sub-namespace, but those enums now belong to the parent Genetic Lists namespace. The parent covering-condition enum also has no value for the "bifeeding or lactation" default. I need the view building again with its behaviour unchanged. A new crossbreed should still default to bifeeding-or-lactation and automatic tattooing. Tattooing and specific-number fields should still enable, disable and clear according to the chosen kind, since users rely on those defaults and rules when entering lists.

Today the view refers to every enum value through the InputCrossBreed qualifier. That covers the checks against TattooingKind.None and TattooingKind.Input that compute TattooingInputRightType, the order right and SpecificNumberInputRightType. It also covers the defaults set in the new-entity handler and the comparisons in the Initialized and property-changed handlers. Once the enums are declared in Lanlavik.Porc.Core.Genetic.Lists, each of those qualified names points at a type that no longer exists in the sub-namespace, so nothing resolves.

The qualifier cannot simply be dropped. The class exposes properties called TattooingKind, SpecificTattooingKind and CoveringCondition, so an unqualified TattooingKind.None sits right next to a member with the same name. C# would probably still work it out, but the code was written to make the type explicit and I want to keep that. I'll use the short Lists prefix. Inside namespace Lanlavik.Porc.Core.Genetic.Lists.InputCrossBreed, the name Lists binds to the enclosing Lanlavik.Porc.Core.Genetic.Lists namespace through normal enclosing-namespace lookup. A fully global-qualified name would also work but is noisier. A using alias would hide where the type lives. The prefix keeps each line reading almost exactly as before.

The default covering condition needs more than a rename. The view assigns CoveringCondition.BifeedingOrLactation to every new entity, and the parent enum has no member by that name. I'll add it there with the value 3 and a doc comment saying it is the default for a new crossbreed. I still need to confirm that 3 matches what is already stored for that condition, because existing lists would otherwise load with a different meaning. That enum's other members are aliases of one another, so I'll also check that 3 does not collide with an existing underlying value.

Behaviour should stay identical; only names move. TattooingInputRightType is Input unless the kind is None, in which case it is Disabled. The order right is Disabled unless the kind is Input. Choosing Automatic clears TattooingOrder. Choosing None clears the first and last tattooing numbers, and the specific-number handler does the same for its fields. The visual mask is converted to a base mask only when the relevant kind is not None; otherwise Mask is set to null. A value-level mismatch between the old and relocated enums would change these branches silently, so the members None, Input and Automatic should keep their meaning.

Other files in the InputCrossBreed folder probably use the same InputCrossBreed qualifier and need the same treatment. I'll search the folder for it. The lookup module now spells out Breeding.Lists.InputBreed for the repository-breed params view, which suggests relative names in this area resolve differently after the move. I'll rebuild the whole Genetic project rather than trust a local fix.

A test should pin down a fresh entity's defaults: visible, both tattooing flags on, bifeeding-or-lactation covering condition, automatic tattooing and specific kinds, and min/max/mask increments. It should check the three right properties for None, Input and Automatic. It should check that switching to None clears the numbers, that switching to Automatic clears the order, and that the mask is converted only when the kind is not None. A persistence round-trip of BifeedingOrLactation would catch a wrong underlying value.